The two dialogs in the Interfere add-in, the main interference browser and the settings dialog, each set up their window chrome and one-column layout by hand. That code is nearly the same in both: title from resources, fixed border, no minimize or maximize, auto-size, centered, and a padded top-down panel with a horizontal row of buttons. The copies can drift apart, and every new dialog would copy them again. The dialogs should share one way of getting this look, so they stay consistent and adding a dialog is cheap. What users see must not change.

Right now the InterfereForm constructor sets Text from the IDS_INTERFERE_FORM_TITLE resource. It sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, turns on AutoSize with GrowAndShrink, and centers the form on screen. It then builds a FlowLayoutPanel row for the previous and next buttons. A top-down, non-wrapping, auto-sized panel with 10 pixels of padding holds the four labels, the row, the two check boxes and the close button. SettingsForm does the same with its own title id, an OK/Cancel row and the highlight group. Only the title id and the list of controls differ.

I'll lift this into two internal static helpers on InterfereForm. LayOut takes the form, the title resource id and a params array of controls, applies all the chrome settings, and adds the column panel. Row takes params controls and returns an auto-sized FlowLayoutPanel. I'm choosing static helpers over a shared base Form class because the forms already differ in what they add, such as AcceptButton and CancelButton in SettingsForm. Composition keeps each constructor in charge of its own order. NewButton already lives on InterfereForm as an internal static helper, so these belong beside it, and SettingsForm can call InterfereForm.LayOut and InterfereForm.Row directly.

Order matters. In the interference form, LayOut now runs at the end of the constructor, after the controls are created and wired. The chrome properties used to be set first, and now they are set last. That should be harmless because they are plain property assignments before the form is shown. The labels still need AutoSize set before they go into the panel, so that loop stays in the constructor and runs before the LayOut call. Controls must be passed in the same order as before so the tab order and stacking stay the same. In SettingsForm, AcceptButton and CancelButton are still assigned before the layout call, and the OK/Cancel row keeps OK first.

To test, I'd open each dialog and compare it with today's behavior. Check the title text, that it can't be resized or maximized, that it is centered, and that it has the same padding and control order. Previous/Next and OK/Cancel should still sit side by side. A small automated check could build each form and assert FormBorderStyle, MaximizeBox, AutoSizeMode, and that the single child panel holds the expected controls in order.